Two save bugs. Quitting right after login, before the server save has loaded, can overwrite the player's real save (gold lost). Switching to another park's save that lacks a module's data leaves that module showing the previous save's values instead of resetting.

Today m_DontSave starts out false, so the manager is allowed to save from startup onward. A quit or periodic save that fires after login, but before the personal save has arrived, probably pushes default state to the server and replaces the real save. Starting the flag as true keeps saving blocked until loading clears it. That is simpler than guarding each save call site. I still need to confirm that the load path actually sets it back to false, or nothing would ever save.

On a save switch, modules with SwitchReaction.ReloadSave are refreshed through ReadSaveGame. That call probably skips modules whose key is missing from the incoming data, so they keep stale values. I'm routing both switch handlers through ReadData instead, which I expect resets a module when its data is absent. I should check that ReadData handles a registration whose data is missing. Tests should pin down two things. Quitting mid-load must leave the gold at 777. Switching to an empty dictionary must give 0, and RestorePersonalSave must bring back 42.